The method that builds the combined metadata XML for companies, persons and addresses uses confusing local names. The documents are called paramDoc, paramDoc2 and paramDoc3, and the per-type address strings are called parmaDoc2Xml... even though they come from the address document, not the second one. Anyone reading or changing this code has to trace every variable back to learn what it holds, and the misleading names make mistakes easy. I want the locals to say what they contain, with the generated XML staying exactly the same.

The method loads three XML strings (companyXml, personXml, addressXml) into separate XmlDocument instances. It enriches each one through _AddMetaDataInfo, using the matching metadata table from the loader: ABM_MASTER_COMPANY, ABM_MASTER_PERSON and ABM_MASTER_COMPANY_PERSON_ADDRESS. Next it copies the address document once per type by string-replacing "<Address>" with "<Address><Type>…</Type>". It splices four copies (Street, Shipping, Remittance, Other) before "</Company>" and a Business copy before "</Person>". Finally it wraps both results in a MetaData element.

The readability problem comes entirely from naming. paramDoc, paramDoc2 and paramDoc3 are not parameters, and their numbering tells you nothing about which entity each holds. The address strings are named parmaDoc2XmlStreet and similar. That name has a transposed spelling and also points at "Doc2", which is the person document, while the strings are actually built from paramDoc3, the address document. A reader who trusts the names would conclude that person XML is being duplicated into the company, which is wrong.

My plan is a pure rename: companyDoc, personDoc and addressDoc for the documents, and streetAddressXml, shippingAddressXml, remittanceAddressXml, otherAddressXml and businessAddressXml for the per-type strings. I keep retCompXml, retPerXml, strAddress and table as they are. They are readable enough, and renaming them widens the edit without making things much clearer. I also leave the structure alone. The repeated Replace calls could be folded into a loop or helper over the type names, and the string splicing could become DOM manipulation, but either would change how the output is produced and make the review harder. The existing comments already explain the copy-and-splice approach, and they stay accurate after the rename.

The ref arguments to _AddMetaDataInfo need care, because each call has to receive the renamed variable that matches its table. The table variable is reassigned between calls. The company call comes before the first reassignment, and each later LoadXml and _AddMetaDataInfo pair must stay next to its own GetMetaData call. I will keep that ordering exactly. I also have to make sure every use of the old names is updated. Otherwise a stale reference to an old name could bind to something else or fail to compile. Since these are locals, the compiler will catch any miss.

Nothing outside this method should be affected, because only local identifiers change. The return value and the concatenation order of metaDataXml stay the same. The order is company XML, then person XML, and within the company the address order is Street, Shipping, Remittance, Other.

A test should lock the output before and after. Given fixed companyXml, personXml and addressXml inputs and a stub formatting service, the resulting MetaData string should be identical. In particular, the Company element should end with the four typed Address children in that order, and the Person element should end with a single Business Address. If no such test exists, it is worth adding one now so that any later restructuring of the splicing can be checked against this baseline.